Generating a random captain with the Trader profession misbehaves: one of its primary skill flags points at the wrong slot, probably past the end of the skill array. Separately, a captain with no primary skills can hang generation. Both should generate cleanly.

In the profession switch, Trader marks indices 8, 7 and 11 of SkillPrimaryBool as primary. Index 11 is probably outside the array, or at least not the intended skill, so Trader generation either throws or boosts the wrong skill. The fix is to point it at index 10. I still need to check the array length and the skill order to confirm that 10 is the intended trade-related slot.

The distribution loop starts with I set to true and then spends primary points on the slots flagged in SkillPrimaryBool. If no slot is flagged, the loop probably never reaches whatever condition clears I, so it spins forever. I would rather not enter the loop at all when there is nothing to distribute, so I set I from System.Array.IndexOf(SkillPrimaryBool, true) >= 0. This avoids restructuring the loop body. Tests should cover generating a Trader without an exception, and generating with every flag false and confirming it returns.